The tooth-list helpers in the LordaLin.Helpers namespace work, but they are hard to read. The scan over the `disjointes` bitmask uses placeholder names like `num`, `num2`, `num3` and `i2`, a redundant cast, and long manual nullable unwrapping. `DecryptDent` counts with `n1` and `n2`, and its doc comment refers to those names. I want this code cleaned up so the next person can see what each variable means and trust that the tooth numbers come out the same. Output must not change in any way.

The current code builds a list of teeth from the `disjointes` mask on `devis1.Soin`. The mask is read as a `uint?` through a null-conditional. If it is null or zero, the scan is skipped and the list stays empty. Otherwise a loop runs 32 times with a single-bit value starting at 1 and shifting left each pass. Each pass hand-writes the nullable AND (`num3.HasValue ? ... : null`) and reuses `num2` as a zero constant. Every set bit is turned into a tooth number by `DecryptDent`. Nothing here is wrong, but names like `num`, `num2`, `num3`, `num4` and `i2` hide the intent. `num` in particular is reused for two different things, first the whole mask and then the masked bit.

My plan is to rename and simplify without changing behaviour. I'll use `disjointes` for the mask, `bit` for the moving single-bit value, `position` for the loop counter and `maskedBit` for the AND result. C# lifted operators give exactly the old semantics with `disjointes & bit`: null when the mask is null, otherwise the bitwise AND. So the hand-written conditional can go. I'll keep the explicit `GetValueOrDefault() == 0u && HasValue` test rather than collapse it, because its negation treats a null result as "add the tooth". That can't actually happen inside the guarded loop, but keeping the expression shape means I'm not arguing about equivalence. The outer guard stays in the same form, only compared against `0u` instead of through `num2`.

The other changes are small. The `HBJD001` branch drops a temporary `byte d` and calls `ToString()` directly on `DentDebut[0]`, which gives the same string. In the first loop the `(ulong)` cast on `disjointes` goes away. `1UL << i` is already `ulong`, so the `uint` operand is promoted anyway. In `DecryptDent`, `n1` becomes `byteShifts` and `n2` becomes `dentNumber`, and the summary is updated to match. The arithmetic stays as is: the strict `> 128` test, the shift by 8, and the `10 + 10 * byteShifts` offset. The comment about 128 yielding 18 stays true.

For tests, I'd check that the documented values still hold for `DecryptDent`: 1 gives 11, 4 gives 13, 256 gives 21 and 128 gives 18. For the tooth list, I'd check that a null `Soin` or a zero mask leaves the list empty, that a mask with several bits across different bytes produces the same ordered list as before, and that the `HBJD001` branch still returns the first start tooth as a string. No callers need to change, because no signatures move.